When every user slot is already in use on the connection-checks screen, incoming parameter values never show up in any control. The available-parameters snapshot is empty, so nothing is filled, and the screen stays blank or stale. Values should still reach the controls that already exist, including the existing user rows, so the screen reflects the drive's actual state.

Today the value handler works only inside the foreach over m_CopyOfAvailableParameters. Codes outside the user rows are filled on the first pass, and user codes are matched against entries and possibly added dynamically. When all user slots are taken, that snapshot is empty, so the loop body never runs and InitializeValuesInControl is never called. Even non-user parameters are dropped, which the existing comment openly admits.

I plan to add a guard before the loop that runs only when the snapshot count is zero. It fills a non-"WSC_User" code directly. It fills a user code only if CaParamCtrlDict already holds a control for that exact code, because there is no free slot to create one. I'm not touching the loop itself. With an empty snapshot it still does nothing, so there's no double fill and the dynamic-add path stays as it is. A test should cover three cases with an empty snapshot: a non-user code gets filled, a user code that already has a control gets filled, and an unknown user code is ignored without an exception.